When the hardware configuration is read at startup, a failure while opening the multi-control or alignment-control motor controllers, or while homing their motors, aborts reading the whole configuration. Every section after that point is silently skipped. Such a failure should instead be logged, and reading should continue, so that the rest of the hardware still gets configured.

In ReadXml, the block guarded by moveStartupPossible calls multiControl.Open() and then Home() on each motor that has HomeAtStartup set. The block guarded by moveStartup does the same for alignment. Neither block sits inside a try. The existing comment says this plainly: an exception from Open or Home leaves ReadXml, and the remaining sections are not read. A controller that is unplugged or a home move that fails at startup should not cost us the rest of the configuration.

I'll wrap each Open-and-home sequence in its own try/catch and log through Logfile.AddString with a message naming which control failed. I'm not wrapping the whole section parse, because the parsing itself should still fail loudly. Only the startup hardware action should be tolerated. One edge case is that if Open fails, no motor is homed. If one motor's Home fails, the motors after it in that collection are also not homed. That is acceptable for startup, but I should probably check what state the control object is left in afterwards. A test should make Open or Home throw and confirm that later sections are still read and that the log entry appears.